Mission prefabs and item models only get their Resources paths registered when a mission scene is built. Anything that loads earlier, such as the Start scene, which now holds Prefabs and ConfigData, cannot rely on them. Registration should happen once at startup, before any scene loads. Mission scenes should stop treating Prefabs and ConfigData as their own roots. Entering a mission a second time should also work cleanly.

Right now MissionScene.Build calls MissionPrefabs.Register and MissionItemModels.Register on every mission load. Both use a static registered flag so that the repeats do nothing. Registration is therefore tied to the first mission build, but the Start scene loads before that and now carries Prefabs and ConfigData. I'll move the two Register calls into their own static method on MissionScene. Boot calls it once, just before InitConfigs and SceneParts.RegisterPrefabs and before SceneManager.LoadScene("Start"). That keeps the ordering explicit. The other option is to leave the calls in Build behind the guards, but that leaves the timing wrong. With a single call site the registered flags are dead weight, so I'll remove them. Build keeps LinkUnsetModels and the settings step. ConfigData and Prefabs come out of the Controllers list because they are no longer per-mission roots.

Going back into a mission also shows stale static state. MissionInventory keeps quantityText from the previous scene's UI, so PlayerSlots should reset it to null first. A test should load a mission, leave it, and load it again. It should check that prefab lookups resolve from the Start scene, and that the inventory quantity text refers to the new UI.